The static field holding the cached DOTween callback in the Advertise code is named `cg`, which says nothing about its purpose. Anyone reading the game-event ad logic has to trace the lambda to learn that it preloads a fullscreen ad. The field should have a descriptive name.

Today the static `TweenCallback cg` is created lazily on first use, as a lambda that calls `Preload(AdvertiseKind.Fullscreen)`. It is then passed to `DOVirtual.DelayedCall` with a 7.5-second interval and `ignoreTimeScale: true`. The comment already says it is built once and reused for every delayed preload. The only problem is the name. `cg` is unclear, and the field sits next to `playGameEvent`, so a reader cannot tell what it is for. I'm renaming it `preloadFullscreen` so it matches what the callback does.

I'm keeping the lazy null check and the caching as they are, so nothing changes at runtime: one delegate instance, reused every time. The field is private, so every reference should be inside this class, but I'll search the project to confirm. Since it is a pure rename, the existing preload timing is what a test would check, and it should behave the same afterwards.